The conversion path has little test coverage: downloading a date range, unpacking the archives, and writing the TG comment files (per-horse, KOL1/KOL2, race) are not checked end to end. We need tests that run a real conversion against the local member server and confirm several things. Only the checked comment kinds are written. Trash words are stripped. Overwrite mode replaces the line with the same id, and add mode appends to it. A single downloaded archive unpacks correctly. Closing applies each work-folder action. Without these tests, regressions in file output go unnoticed.

The conversion test class already builds a supervisor through testFolder, can configure a comment with SetComment, and checks that archives in the work folder get unpacked. What it cannot do is drive the same sequence Fmain's handlers run: fetch the date list, download, melt when every download completes, then make the comments. That sequence is asynchronous. The web client raises onDownCompletedAll when it finishes, so a test has to wait for that event instead of calling things in a row.

I am adding a static Convert(hami, start, end) helper to the test class. It installs a WindowsFormsSynchronizationContext so the completion callbacks have somewhere to post. It subscribes a one-shot handler that calls doMelt, unsubscribes itself, calls DoMakeComment and sets a flag. It asserts that getCheckFileList is not null, which also surfaces a login failure early, then calls DoDownLoard and pumps until the flag is set. I make it public because another test class, the web tests, needs the same conversion for the missing-kind case. I chose this over a synchronous shortcut into the writers because the event-driven order is exactly what can break. A small lines helper reads output files with the sjis encoding the writers use.

The first new test enables YOSOUCOME, KOLCOME, JISOUCOME and RACECOME. It configures KEKKACOME but leaves it unchecked. It also adds "ステークス" as a trash word. Expected lines come from the first KY row after the run, so the test does not hard-code horse names. Ids differ by kind: a ten-digit id for the YC file and the eighteen-digit date-based id for K1/K2, each value followed by a trailing space. The race file must list exactly two races, with "ニューイヤー " cut down from the stakes name. The KEK_COM folder must not exist at all, which shows that an unchecked kind writes nothing, not even empty folders.

The second test covers write modes against files that already exist. KEKKACOME stays on its default mode. KOLCOME is set to WriteMode.ADDWRITE. I pre-seed KC062412.dat with an unrelated id and a stale line for 0624120101, and K1062412.dat with one old line. After conversion, three things must hold. The unrelated KC line survives first. The stale id appears exactly once, with the new name. The K1 line for that horse reads "古い " followed by the IDM, and the file has 6 lines. That pins down both that overwrite is keyed by id and not by whole file, and that add mode appends in place instead of duplicating the line.

The third test isolates unpacking. It sets TgDate to "240106" and calls downDataFile("Kyi") directly, waits for completion, then runs doMelt. It expects the message work + "/KYI240106.lzh解凍終了" and the extracted text to be byte-identical to the sample. That catches encoding or path slips in the unpacker.

Finally, a theory covers OnClosing for tempaction "1" through "4" against one .lzh and one .txt: "1" leaves nothing, "2" keeps only the text, "3" keeps only the archive, "4" keeps both. Sorting the file names keeps the comparison stable. The new usings (System, collections, threading) are for Action, List and the synchronization context.